Toggling the "all cases" option in the scenario manager has no effect: the flag never changes, so the list never reloads with the other scope. Separately, refreshing the scenario list duplicates entries on every call. The toggle should switch scope and the list should show each scenario exactly once.

The AllCases setter returns early when ScenariosListData is null or when its AllCases already equals value. Otherwise it goes on to read CurrentUserClass.Instance.ProjectId, raise "AllCases" and reload. It never writes value anywhere. A getter reading ScenariosListData.AllCases therefore keeps reporting the old state unless something else flips it first. Binding the checkbox to this property does nothing lasting. I'll store value on ScenariosListData.AllCases right after the guard and before the notification, so the getter returns the new state when listeners re-read it. The guard still prevents redundant reloads. The null case stays a no-op.

The refresh method resets ActiveScenario and SelectedScenario, then appends every item of Scenarios into ScenariosData without clearing it. Repeated refreshes stack copies. I'll clear ScenariosData before the loop rather than de-duplicating, because Scenarios is the source of truth. Tests should check that setting AllCases changes the getter's value and that two refreshes leave ScenariosData the same length as Scenarios.